In the host scene setup, the gacha lever object is given a UISprite but no sprite name. The lever therefore has no image and draws blank or wrong. It should show the "gacha_lever" sprite from the start, so the gacha screen looks right before anyone pulls the lever.

Right now the setup builds a "gacha_lever" GameObject with a BoxCollider, a UISprite and a LeverDraw. It then stores the UISprite in lever.sprite. Nothing ever sets spriteName on it, so the UISprite starts with an empty name and probably renders nothing. LeverDraw may swap sprite names as the lever animates, but it likely expects a starting frame to be there already. The smallest fix is to set lever.sprite.spriteName to "gacha_lever" right after the reference is assigned. That name matches the GameObject name, and the rest of this setup also ties names to assets.

I could set the name inside LeverDraw instead. But that would override whatever state LeverDraw manages, and this setup code is where the other components get their initial values. One thing still needs checking: that the atlas really holds a sprite named "gacha_lever". A test should confirm that after setup the lever's UISprite has spriteName "gacha_lever" and that lever.sprite is the same component as the object's UISprite.